A scoped topic subscription today can only take a callback bound to an instance or an anonymous delegate. Services that set up their subscriptions from a static initialiser cannot say "call this method on whichever implementation of I is resolved when the message arrives." We want a way to name the handler method on the service type, so static initialisation works without an instance.

The interface has Subscribe<I, T> overloads that accept ProcessScopedTopic, ProcessScopedTopicAsync and the two anonymous delegate kinds. Each needs a delegate that already exists at the time of subscribing, so a bound method means an instance already exists. Services such as SlowSyncService, and the bases for monitoring, provisioning, cloud and command services, want static Initialise methods. In a static method there is no instance to bind to. Making a throwaway instance would tie the handler to the wrong scope. I'd rather add Subscribe<TImpl, I, T> taking Func<TImpl, ProcessScopedTopicAnonymous<T>> and an async variant. The caller writes x => x.Sync, and the provider calls that selector on the TImpl it resolves for I at delivery.

TImpl has no constraint to I here. The dispatcher probably casts the resolved I to TImpl, so the two must match; that cast path still needs a look. Only the anonymous forms get the new overloads, because every target method shown takes no message. ScopedTopicSubscriberProvider must implement both. A test should check that the handler runs on the instance resolved in the delivery scope, and that the sync and async variants both fire.